When a payable is settled in instalments, the supplier's ledger ("Razão de cliente/fornecedor" under "Fluxo de caixa") does not reliably show each payment on its own line. For example, invoice NF 1001 from Insumos paid 600,00 on 11/12/2026 and 150,00 on 13/12/2026 should show as two debit lines with those dates and amounts. Today that does not seem to hold. Without it the ledger cannot be reconciled against bank movements, and users cannot see how much of a bill was paid and when. Each partial payment should appear separately in the supplier's ledger.

The payables tests drive payments through the `paga` helper. It picks the drawn account (`cbContaSacada`), date, cheque and receipt number (`tbNumeroDoComprovante`), then types interest, fine and their account in `gridPagamentos` and saves. It never touches the principal column, so every payment these tests make probably settles the whole open amount. Partial settlements, and what the supplier's ledger shows for them, are therefore never exercised. I suspect the ledger collapses or drops partial payments of one title, but that production path still needs a proper look.

To reproduce it through the UI I am giving `paga` an optional `principal` string that defaults to null, so existing callers behave exactly as before. When it is set, the helper puts the current cell on `ValorPrincipal` in row 0, begins editing and types the value. It does this before moving to `ValorDosJuros`, because moving the current cell is what commits the previous edit. Setting principal after interest would risk leaving it uncommitted. I considered a separate helper just for partial payments, but it would duplicate the account, date and cheque filling, so an optional parameter is leaner.

The new test opens the payables screen and makes two payments on "NF 1001": 600,00 on 11/12/2026 and 150,00 on 13/12/2026, both with zero interest. Between them it re-selects the document, so the title has to stay selectable with its remaining balance after the first payment. That is an edge case the test relies on implicitly. It then opens the ledger from the "Fluxo de caixa" menu, picks the supplier by searching "Insumos" in the selection dialog behind the `lbClientesFornecedores` filter button, and reads the `grid`. It keeps only rows whose `Descricao` is "Pagamento de conta a pagar 1" and compares date plus `ValorDebito` in order, formatted with "0.##" so decimals don't clutter the expectation. Checking in order pins down both that there are exactly two lines and that each carries its own date rather than one merged entry. Zero interest keeps the debit equal to the principal paid.

I am asserting on the visible grid rather than on the server's financial-movement records. The complaint is about what the user sees in the ledger, and records alone could be right while the report still merges them. The nearby advance-payment test gets the same kind of ledger check through `AbreDoMenu`, so suppliers' ledger coverage stays consistent. Here I navigate the menu strip directly because the test already holds `main`.

The fix itself lies outside this test file. The ledger's query or view model probably needs to emit one line per payment movement instead of one per title. Whatever it is, the test should fail before that work and pass after, without changing the other payment tests that call `paga` without a principal.